Selling an item in the shop when the inventory has no room for the coins it earns destroys the item and pays nothing. The player loses the item for nothing. When the coins cannot be added, the sale should be refused, the player should see the inventory-full message, and the item should stay where it was.

In the sell path of InventoryManager, the price is worked out as sellPrice times quantity. AddToInventory is then called with the currency, and its result is ignored. ClearSlot runs no matter what. So a full inventory takes the item and gives no coins in return. AddToInventory already returns whether it succeeded, so I check that result before clearing the slot. If it fails, I show kInventoryFullText and return false, which probably leaves the dragged item in its slot. I could check free space first, but that would repeat the stacking rules AddToInventory already applies. Letting AddToInventory decide keeps one source of truth. It also still allows a sale when the coins stack onto an existing coin pile.

I extend the existing refusal test in the shop tests. Bob holds asset 8 in slot 0 and asset 14 at quantity 5 in the other 24 slots. I sell slot 0 and assert that "Inventory full" appears in the output and that slot 0 still holds (8, 1). This assumes asset 14 at quantity 5 is not the currency, so there is nowhere for the coins to stack.